The environment object keeps the current workspace's standard attributes in an internal field named `cvi`. The name is cryptic and says nothing about what the field holds. Anyone reading the lookup helpers that go through it has to trace where it is built to understand it. The field should carry a name that plainly says it holds the standard attributes. Nothing about how attributes are found or returned should change.

Today `Ccm2Environment` exposes an internal `Ccm2StdAttributes` field called `cvi`. Its constructor always builds the field. It uses the server's `StdAttributes` when they are present, otherwise only the workspace IDs, and then calls `Save()`. In this file, three accessors read the field through null-conditionals: `GetStdAttribute`, `GetCurrentExtAttrCategory` and `GetDisplayStdAttributes`. I'm renaming the field to `StdAttributes`, matching the source property it comes from. That also makes these call sites self-explanatory. It stays a field, since turning it into a property would be a separate change with no benefit here, and it keeps its `internal` visibility.

The environment class has to change as well: the declaration, both constructor branches, and the doc comment and inline comment that mention `cvi`. Inside the constructor, `environment.StdAttributes` (the parameter) and `this.StdAttributes` now share a name, so I keep the `this.` qualifier to avoid confusion. Behaviour must stay the same. The `?.` chains still give null when `_environment` is null, and `GetDisplayStdAttributes` still falls back to an empty sequence. Because the field is internal, I still need to search the assembly, and any InternalsVisibleTo friends, for other readers of `cvi`. Existing tests on these accessors should pass unchanged. The compiler catches any reference I miss.